The read-only ("lite"/view-only) state is checked through several alias members on the Utils class: IsLiteMode, IsTradingLocked, IsViewOnly, IsTradingDisabled. All of them just return Utils.IsReadOnlyMode. Callers should check that one property directly so the aliases can go and the mode has a single name.

In this status-bar code, the constructor picks the panel height and padding with Utils.IsLiteMode: 21 and 1 in viewer mode, 32 and 10 otherwise. The panel setup creates the LockTradingPanelForStatusBar only when IsLiteMode is false. IsLiteMode is only a property that returns Utils.IsReadOnlyMode. Its siblings IsTradingLocked, IsViewOnly and IsTradingDisabled do the same, and IsStopLimitEnabled just wraps UseStopLimitOrders. Having many names for one flag makes it unclear whether they might ever differ. I'm deleting the aliases, so every caller has to move over in the same change. That includes the chart builder, market depth, positions, order entry, account lookup and table settings code. IsLite() stays because I haven't audited its callers.

Behaviour should not change, because each alias returns IsReadOnlyMode directly. I keep the `== false` comparison and the padding values exactly as they are. I still need to search the whole solution for any remaining uses of the removed names, including IsStopLimitEnabled. A build would confirm that nothing still calls them. A test should pin down that read-only mode gives a 21 px bar with no lock-trading panel, and normal mode gives 32 px with the panel.